The IDM type-key and equipment-type members are being renamed project-wide from mixed SCREAMING_CASE and lower-case names (WORKTOP, worktop, SINK, DishWasher) to consistent PascalCase (Worktop, Sink, Dishwasher). In this file, the sink-worktop lookup and the worktop order-number matching still use the old worktop key. They need to use the renamed member so the project keeps building. Behaviour must stay exactly the same.

Two checks in this file compare against IDMTypeKeys.WORKTOP. The first sits in the loop that looks for a worktop with a sink. It returns the item when the IDM object is non-null, has base type WORKTOP, is not an IDMEquipmentProxy, contains the Sink installation type, and has TypeKeyClass Standard. The second is the order-number match, where both objects must share an OrderNumber and both have BaseType WORKTOP before the IDMWorktopObject comparison runs. The other edited files replace each SCREAMING_CASE or lower-case key with a new name, mostly PascalCase, such as WORKTOP to Worktop, BASE_CABINET to BaseCabinet and worktop to Worktop. Once WORKTOP is gone, these references stop compiling.

I only swap WORKTOP for Worktop at both sites. I don't add an alias or a compatibility constant, because the other files point to a full rename, not a staged one. Every other operand and the ordering of each condition stay as they are, so short-circuiting and the proxy and installation-type filters behave as before. This rests on the assumption that Worktop keeps the same underlying value. That is probably true, but it should be checked in the type-key definition. I also still need to search the rest of the project for leftover old key names. A test should pin down that a standard worktop with a sink is still found, that a proxy is still excluded, and that two worktops with equal order numbers still match.